When the scene-building helper fills a script's Sprite fields, the texture behind each generated sprite has no name. Sibling Texture2D and GUISkin fields already carry their field name. Sprite textures should too, so generated objects can be identified and checked consistently.

In the `Scenes` helper, each serializable field of a script gets a placeholder by type. A `Texture2D` field gets a 32×32 texture named after the field, and a `GUISkin` field gets a skin named the same way. A `Sprite` field gets `Sprite.Create` over a fresh 32×32 texture with no name. So anything that looks at the sprite's texture, such as output that prints texture names or a check that maps assets back to their fields, sees an empty name. Sprite fields can't be told apart the way other assets can.

The smallest fix is to give the texture passed to `Sprite.Create` the same `{ name = f.Name }` initializer used for the plain texture case. That keeps one convention across all asset placeholders. The sprite object's own name stays unset. Expected outputs or snapshots that depend on the empty name probably need updating in other files. A test should check that a script with a Sprite field gets a sprite whose texture name matches the field name.